The settings pop-up opened from the main window appears at a fixed height on screen instead of following the main window. When the main window is moved down or sits on a lower part of the screen, the panel should still open in that window's lower half.

Today, when the window is not maximized, the code takes `left` from `this.Left` but never takes `top` from `this.Top`. `otherSetFrm.Top` is set to `top + this.Height / 2`. So horizontally the panel tracks the window, but vertically it only uses half the window height added to whatever `top` was initialised to. If the window is moved, the panel does not move with it and can land outside the window. The fix is to take `top` from `this.Top` in the same non-maximized branch as `left`. This keeps both axes under one rule and leaves the maximized case on its existing starting values. I also reword the comment so it says that Top is the window's top plus half its height.

Another pop-up has the same flaw in the same `WindowState` check, so it gets the same one-line fix. A test should pin down the vertical position. For a non-maximized window at Top 200 and Height 600, the panel's Top should be 500. Its Left should still come out at `left + Width/2 - panel width/2`. The maximized case should behave as it does today.